When a service counted in units, such as an article, is added as an additional service for a patient, the unit popup only shows a title with OK and Cancel. Nobody can enter how many units were given, at what time, or a comment, and pressing OK stores nothing. The unit service is silently lost. The popup should let the user pick the time, type a count and add a comment. OK should record the service with that count as done, and Cancel should leave nothing behind. Tests should cover this, and also setting the times of a not-done service from the operations popup.

Today ServiceUnitPopup builds only a bold label and two buttons. OK and Cancel both close with a bare ServiceUnitPopupResult. In the view models, OpenUnitDialog passes an empty ServiceUnitPopupOptions and discards whatever comes back. Its own summary says the popup records no count yet, so nothing is stored. The cause is simply that the popup was never given inputs and its result was never wired to storage.

In the popup I add a time picker seeded from options.StartTime, a numeric count entry and a comment editor. On OK it closes with IsSuccess set, the start time rebuilt on the original date, IsTimeChanged, Count and Comment. Cancel keeps returning a default result, so IsSuccess stays false. The title falls back to dialog_timespan_title when none is given, and the service name is shown as well. In the view models, the start time is the end of the last done service of the day, clamped so it is never later than the current clock time moved onto the chosen date. The result is marked as local time, and start and end are stored equal because a unit entry has no duration. The count travels as text. The service type follows IsTimeChanged. On cancel, the admin list just returns, while the additional-services model calls CancelAddService.

DoSelectItem also needs changing. A check box reports its bound state before the item parameter is bound, so I take an object and return early unless it is a RaiServiceCode.

The test should drive the real path. It navigates to AddAdditionalServicesViewModel for patient 102, picks "Verbandwechsel", runs AddRaiServiceCommand, types 2 into the count entry, which is probably labelled "Count" through dialog_counttext, and taps OK. It then expects MainPage and a single local AddedService row for patient 102 with KkPosNr 4, no ServerId, Count "2" and Done true. Alongside it, I pin down the operations time dialog for planning 5001: 08:00 moved to 07:30 and 08:30 moved to 08:10 should change the stored times while Done stays false.